When the world map zooms in on a cloud area, it assumes every area holds exactly ten levels. Areas of other sizes frame the wrong buttons, and a short final area can throw. The zoom should cover exactly the buttons that belong to the area being revealed.

Right now the coroutine computes the first button as m_iArea*10 and takes ten buttons with GetRange from DrawMapButtonLines.instance.m_listMapButtons. It also sizes arTrans at a fixed 10. LevelOrder already has per-area lengths in m_arIntAreaLength, so an area of 8, 6 and 6 levels picks the wrong slice. The last area can also run past the end of the list. The clean fix is to sum m_arIntAreaLength for all areas before m_iArea to get the start index, and use m_arIntAreaLength[m_iArea] as the count. arTrans then takes its size from arMapButtons.Length, so the array and the loop always agree. I'm not adding another multiplier or any special case, because the lengths array is already the source of truth.

One edge case: m_arIntAreaLength needs to be at least m_iArea+1 long, and its sum needs to match the button count. Those assumptions probably hold, but I should check. The test uses areas of 8, 6 and 6. It completes level 8, then checks that the camera finishes zooming and returns to userControlls. The camera should centre on x=30, the midpoint of buttons 8 to 13, and no exceptions should be raised.